The firmware assertion message types are currently reached through several spellings: AssersionMsg.FWMsgType, a bare FWMsgType, and casts between the two. Test cases should compare every FWassersionMsgs message type against one shared type, so the protocol-absence and termination checks stay consistent and keep compiling.

Right now the NEGO termination search in this test case filters qIvalidationhelper.FWassersionMsgs by comparing msgType with AssersionMsg.FWMsgType.FWProtocolAbsence, and it only accepts events whose dStartTime is after neg_pkt.dStartTime. Related test cases use a different route to the same kind of value. Some use a bare FWMsgType, and some cast FWMsgType.APPSPWR and FWMsgType.ASSERTDETECTED to int so they can compare them against QIMsg and AssersionMsg message types. The firmware values are meant to live in MsgType, and the nested reference is the one that breaks or drifts.

So I will compare against MsgType.FWProtocolAbsence and leave the rest of the lookup alone: the time filter, the null check, and the call to GetT_terminatefromCoilVtg. I am not adding casts or wrapping this in a helper. I make the same one-token change in the SRQ, GRQ, illegal-packet and EPT test cases, and in the EPT test cases the iTestCase base drops its QiDataTestCases_V_1_3_2 prefix. I still need to check that MsgType really holds FWProtocolAbsence and that these members have the values FWMsgType had, so the time-filtered searches keep matching the same events.